The editor GUI helpers use numbered initializer names: ButtonDrawer.Initialize2, LayoutStack.Initialize3 and EditorStyles2.Initialize4. The digits say nothing about what each method sets up, which makes call sites and comments hard to read. The initializers should get descriptive names that say what each one prepares. Behavior must not change.

Today ButtonDrawer's forwarding helpers call EditorStyles2.Initialize4 from InitializeStyles and LayoutStack.Initialize3 from InitializeContents. A comment in EditorStyles2 also refers to "the helpers Initialize4 calls". LayoutStack.Initialize3 only allocates the entries list, with a capacity of 20. EditorStyles2.Initialize4 fetches the Inspector editor skin and resets tooltip flags such as showToolbar and showHeader. So I name them by what they do: InitializeEntries and InitializeTooltips. ButtonDrawer.Initialize2 is the public entry point that sets isInitialized and builds the contents. It becomes plain Initialize. I considered folding the thin forwarding helpers away instead, but that changes structure, not just naming, so I leave them.

This is a rename only. In this file I update the two forwarding calls and the comment. Elsewhere I update the declarations in the style and layout file, the ButtonDrawer declaration, and the editor windows that call ButtonDrawer.Initialize2. Any other callers, such as reflection or string references, still need a search. Compiling the editor assembly is the main check. A light test could open each window and confirm that ButtonDrawer ends up initialized.